Several GET calls in the mobile service client build their query strings from raw user input and device-formatted dates. A username, captcha, pass code or phone number that contains characters such as "+", "&" or spaces reaches the server changed or split. A leading "+" in a phone number turns into a space. Dates follow the phone's locale, so the server gets different text depending on the device's settings. Each value should reach the server exactly as entered, and dates should not depend on locale. An empty response to the parent-exists check should surface as the usual error alert.

Right now every GET in this client builds its URL by concatenation or interpolation. DoesParentExist appends username as it is. SendAccountActivationCode appends username and captcha. ActivateMyAccount appends username and passCode. The two trusted-person calls append cellPhoneNumber. Any reserved character in those values changes the meaning of the query: "&" starts a new parameter, "#" cuts the query off, and "+" is decoded as a space by most servers. That last one hits every phone number in international form. The date parameters in GetSchoolBusInfo, GetSchoolBusStops and GetMyStudentChangeRequest go through DateTime's default ToString under the current culture. A device set to another locale can send day-first dates, different separators or non-Latin digits, and the server may then misread the date or fail to parse it.

For the strings, I plan to wrap each user-supplied value in Uri.EscapeDataString right where it is interpolated. That keeps the existing string-building style and does not pull in System.Web or a query-builder type, which is probably awkward on a mobile target anyway. It also keeps the change local to each call. Rewriting every method around a UriBuilder or a shared helper would be a larger change than the bug needs. The integer ids, the bool and the EDirection value stay unescaped. Their text comes from the runtime, not the user, and the direction still goes out as its member name, as the summary comment says.

For dates, I plan to format with the "s" specifier under CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss, and then escape the result so the colons are encoded. I prefer "s" to "o" because it drops fractional seconds and the offset. That is closer to what a server parsing plain dates probably expects. It also means DateTime.Kind is not carried, so the server gets a bare local-looking timestamp. I still need to check how the server binds these parameters and whether it expects UTC. The summary comments on the stops and change-request methods currently say culture-dependent and device culture, so they need to be updated to match.

DoesParentExist has a separate weakness. If the body is empty, JsonConvert.DeserializeObject returns null and the method hands null back to the caller as if it were a real answer. I want that case to go through the same catch path as any other failure, so the user sees the alert. Throwing a JsonSerializationException when the result is null does that without adding a new branch. Responses that come back with a non-success status are still deserialized as before, and the comment notes that.

There are edge cases to keep in mind. Uri.EscapeDataString throws on null, so a null username, captcha, pass code or phone number now raises an exception inside each method's try. In SendAccountActivationCode the existing comment says that catch shows the alert and returns null, and I still need to check how the other catches behave. Already-encoded input would be encoded twice, but nothing here suggests callers pre-encode. The new code needs a using for System.Globalization.

A test should swap in an HTTP handler that records the request URI. It should check that a phone number starting with "+", and a username containing "&" and a space, decode on the server side back to the original text. It should also run the three date methods under a non-English culture and confirm the query holds the invariant sortable form. Finally, an empty-body response to DoesParentExist should end up in the catch path instead of returning null.